The map-skin object list no longer builds against the updated map engine and user-data type definitions. The object, skin and user-data enumeration members it refers to have been renamed or dropped, and the region count is no longer typed as it was. The list should compile again and behave exactly as before: the same mnemonics appear under Line, Area, Point and Shield, and the POIs group stays empty.

Today the code that collects mnemonics walks each active map's regions and layers. It switches on `layerInfo.ObjType` using `ObjectType.GeoLine`, `GeoArea` and `GeoPoint` to pick the Line, Area or Point vector in `actual_mnemonics`. `FillListWithObjects` returns early for `MapSkinObjectType.Poi` and `MapSkinObjectType.Route`. The engine's enumerations now name these `Chain`, `Area`, `Point` and `POI`, and `MapSkinObjectType` probably has no `Route` member any more. That leaves the single `POI` case returning early. Any other value falls to the existing default, so I update the doc comment to say that POI, and any other type, adds nothing.

`mapInfo.regions_qty` no longer assigns straight to `uint`, so I cast it explicitly, because the loop counter and `GetLayersQtyInMap` work in `uint`. I still need to check whether the field's new type can hold a negative value, since a cast would wrap it. Related user-data renames, such as `POIs` to `UserPOI` and `Image` to `Media`, are happening across the other consumers too. Any remaining references in the project still need a sweep. A test should pin down that chain, area and point layers feed the right skin group, that Shield lists every mnemonic, and that POI yields an empty group.